Two problems with ending and finishing runs. Killing a final boss always reports the final-boss achievement for count 0, so "final_boss_1" and later tiers are never reached. Quitting a run with the exit button also does not reliably save the gold earned in that run. Players should get the right achievement and keep their gold exactly once.

In the boss-kill branch, the final-boss call only happens when currentLevelNumber % 6 == 0. It then passes Mathf.FloorToInt(currentLevelNumber % 6f), which is always 0 there, and the old comment even says so. The useful number is how many six-level blocks are done, so I pass currentLevelNumber / 6. Integer division is exact here because the guard already ensures a multiple of six. The first final boss gives 1, and a test should check that "final_boss_1" appears in AchievementsService.Instance.Reported after the first final boss dies.

ExitBtnClicked sets StaticData.isQuik and starts the quit coroutine without touching the run's gold. I fold gold into StaticData.otherGold, save StaticData.gold + StaticData.otherGold through StrengthenData.Instance.SaveGoldData, and then zero gold so any later hand-off cannot count it twice. I still need to check whether QuitNormalRun or the other quit path reads gold or otherGold itself, so nothing is added twice or left out.